The shopping-cart view model still decides how to handle delete and update results by matching old EVENTS ids. Other view models now use the communication layer's BusinessRequestType request ids. The cart should do the same, so that its result handlers fire again and users get confirmation when they delete or update an item.

The result callback switches on eId. Today the delete branch matches EVENTS.DELETE_AUCTION_CART_EVENT and the update branch matches EVENTS.UPDATE_AUCTION_CART_EVENT. The delete branch sets the method "DEL_SHOPPINGCART" and, when the result is RESULT_SUCCESS, shows the "宝贝删除成功！" toast. The update branch sets "UPDATE_SHOPPINGCART". The other view models being moved over now key on BusinessRequestType values such as DEL_ADDRESS_REQ and GET_TRADESCOUNT_REQ. Once requests are reported under those ids, the cart's EVENTS cases probably stop matching, and both branches never run.

I'll swap only the case labels, to BusinessRequestType.DEL_AUCTION_CART_REQ and BusinessRequestType.UPDATE_AUCTIONCOUNT_CART_REQ. The branch bodies stay the same. Most of the other files write the type fully qualified. I can use the short name only if a using for com.norvalia.communication is in scope here, so that needs a look. I should also check that the cart implementation now raises these exact ids, and that no other EVENTS references in the file still need switching. A test should confirm that a successful delete shows the toast and that a failed one sets only the method.